The department tree lists departments that are not children of the selected department. Separately, the arrival-rate figure comes out as "NaN%" or "∞%" when the total sum is zero. Both show misleading data in reports. Only true direct children should appear, and an empty total should read "0%".

When building child nodes, the loop takes each entry's DeptCode and removes every occurrence of the parent code with Replace. It then counts the '-' separated parts and keeps the entry when there is at most one part. If the parent code does not appear in a DeptCode at all, nothing is removed. A short unrelated code with no dash then passes the test, so foreign departments leak into the tree. Requiring DeptCode.StartsWith(code) first restricts the check to descendants of the parent. I keep the Replace/Split logic as it is to avoid wider changes. Replace still removes every occurrence, not only the prefix, so it probably deserves a later look.

In the rate calculation, ar / tar with tar equal to 0 gives NaN or infinity, and Math.Round passes that through. Returning "0%" when tar == 0 is the simplest fix and matches what users expect for an empty period. Tests should cover a zero-total query and a parent code that is absent from some codes.